The application-config service reports failures with generic, catch-all error codes. These are the same codes other services use for unrelated things: "no record found for this operation", "information required", "undeletable record", "deleted or existing record". A client that gets one of these cannot tell that the problem concerns application configuration, or what kind of problem it is. Each failure in this service should instead report a code that names both the resource and the failure: not found, invalid input, cannot be deleted, or delete failed. Callers can then show meaningful messages and handle each case on its own.

Today ConfigService passes NoFoundRecordedForThisOperation to CheckGetAllError in four places: the general list, and the three queries that project x.ApplicationConfig out of a join and call ToListAsync. When a caller assigns configs to users, organizations or companies and the collection has a count of zero or less, the service throws InformationRequired. In the delete path it throws UndeletableRecord when description.Indelible is set. It throws DeletedOrExsistingRecord when SoftDeleteAndLogChangesAsync returns false. None of these codes says which entity is involved, and the last one is misleading because it hints at a duplicate rather than a failed delete.

The same pattern runs through the codebase. Other services are moving from codes like Companies, CanNotGetError and NoActivationKeyFound to resource-specific names such as CompanyNotFound and ServingRecipeItemNotFound. One of them is switching to ApplicationConfigNotFound when config items are missing. So this service should use the same ApplicationConfigNotFound code, so that "config not found" reads the same whichever service raises it. For the indelible and failed-delete cases I'll use ApplicationConfigIsIndelible and ApplicationConfigNotDeleted, which follows the CompanyIsIndelible naming used for companies.

The empty Users, Organizations and Companies checks are different. They are not about a missing resource; the caller sent an unusable request. I'll map all three to DataValidationFailed rather than invent three config-specific "empty list" codes. That keeps input errors in one validation category that clients probably already treat as "fix your request". I could move these checks into the ValidatorManager validators, but that would change when in the flow the check runs. The branches also set Shared from the count, so keeping the inline check is the smaller, behaviour-preserving step.

The behaviour itself must not change. An empty result still throws through CheckGetAllError, and an empty collection still aborts before Shared is set in the else branches. Only the error identity changes. I'm leaving CheckGetError(description) in the delete path with its default code. Whether it should also report ApplicationConfigNotFound still needs a look, but I won't widen the change on a guess. The delete flow keeps its order: the not-found check, then the indelible check, then the soft delete, so an indelible record never reaches SoftDeleteAndLogChangesAsync.

Outside this file, ErrorTypeEnum must have the new members, and the message or localization lookup keyed by these codes probably needs entries for them. I should search for other uses of the old generic codes before deciding whether to remove them. Clients or front-end code that match on the old numeric or string codes will also need updating, since a client that matched the old codes will now receive different ones.

Tests should pin down each mapping. An empty list from each of the four queries should yield ApplicationConfigNotFound. An empty Users, Organizations or Companies collection should yield DataValidationFailed. Deleting an indelible record should yield ApplicationConfigIsIndelible, with the record left intact. A soft delete that returns false should yield ApplicationConfigNotDeleted. One collection-assignment test should also confirm that one entry still sets Shared to false.